When a breaker curve file is loaded and live PowerDB update is on, the user is asked whether to keep the curve settings read from PowerDB. Accepting the prompt is meant to keep those settings, but they are lost anyway because the curve is reset unconditionally afterwards. The PowerDB settings should survive when the user accepts. The reset should still happen when the data was actually cleared.

Right now the load path calls g.Data.ClearData(false) inside the condition. If it returns false and g.Settings?.IsLivePowerDbUpdate is true, it shows the OkCancelWindow prompt, and declining takes the branch that resets the curve. Further down, after TripUnit and CurveFile are set again, g.Data.ResetCurve() runs no matter what. That last call wipes the PowerDB settings the user just chose to keep. It also resets in the case where the clear did nothing and PowerDB update is off.

I'll capture the result of ClearData(false) in a local bCleared before the condition. Short-circuit order stays the same: clear first, then the live-update check, then the prompt. The later ResetCurve() will run only when bCleared is true, so a confirmed clear still gives the script defaults and not generic settings. The decline path keeps its own reset inside the branch. Tests should pin down three cases: accepting keeps the PowerDB values through CurveHelper.LoadCurve(), declining resets the curve, and a successful clear resets the curve.